In the gift dialog, pressing another friend's gift card while one gift's movie claim is still being sent to the server can let the second card take over the first claim, so the first gift's reward goes wrong. Each claim should keep its own reward, and other cards must wait until the send answers.

Right now movieBusy is cleared as soon as the movie is dismissed in MovieDismissEndEvent. It is also cleared in the branch that gives up on getting a video. Both happen before the gift send for _giftMovieCard has called back. In that gap another card can be pressed and replace _giftMovieCard. The first claim has already left the gift list, so its answer can end up tied to the wrong card or lose its reward. The fix is to keep movieBusy set until the send calls back in SetMovieRewardDialog, which probably already clears it and should be checked.

Only the early-close path, where no movie-end notice came (!movieEndEventBusy), still clears it right away, because no gift is sent there and the card is reset. I'd rather not add a separate flag, because movieBusy already blocks presses. A test should send the jewel claim, press the stone card before the server answers, and then assert that the jewel card goes, the stone card stays, the player gains exactly one jewel, and the jewel gift's status is updated.